The answer classes use bare -1 and -2 as special mark values, meaning unanswered and needs marking later. They also cast the result of the deep-copy helper at every call site. Readers have to recall what each number means, and the casts add clutter. The wanted outcome is that these sentinels have clear shared names and that copying lists no longer needs explicit casts. Marking and XML output must behave exactly as before.

In this hotspot-style answer class, markExam returns -2 when MarkLater is set. GenerateXmlStudent skips writing the mark attribute when _mark is -1 or -2. The clone code casts StaticValues.DeepCopy to List<Item> and List<int> for answers, correctAnswers and userSelected. The same literals and casts repeat across the other answer types (order/rank, keyword essay, matching and others). So this is a project-wide cleanup, not a local fix. I name the sentinels once, as StaticValues.MARK_UNANSWERED and MARK_NEEDSMARKING, and use those names everywhere. That is better than a per-class constant, because these values must agree across classes for the XML writer to behave the same. Where MarksPerItem == 0 means all-or-nothing, that zero gets a name too, MARKSPERITEM_ALLNEEDED. Dropping the casts only works if DeepCopy becomes generic and returns T. I probably need to change its signature in StaticValues and check every other caller, since any remaining cast would become redundant but stay harmless.

The constant values must stay -1 and -2 exactly. Saved marks and the skip logic depend on them, and a genuine mark of 0 must still be written. Tests should check that markExam with MarkLater returns the needs-marking value. They should check that the XML omits the mark attribute for both sentinels and writes it for 0. They should also check that a cloned answer has independent lists with equal contents.